The race and tournament state and type enums are referenced under several inconsistent member names across the codebase, such as Finalizada, Suspendido, SIN_INICIAR and ACTIVO for races, and Paint_Ball, Pichon, LIBRE and CAMPEONATO for tournaments. The code needs to agree on a single uppercase naming so it compiles against the entity enums. Finishing or suspending a race must keep storing the correct state.

In this administrator, the finished-races query and the finish and suspend operations convert a Carrera.CarreraEstados member to an int. For finishing, the IdEstado set on the caller's object is then stored through CarreraDAC.ModificarEstadoCarrera. The members it uses are Finalizada and Suspendido, and those don't match the uppercase names the rest of the project is moving to. The problem is mixed spelling: other forms reference SIN_INICIAR or even a separate Carrera.Estado type. So I'm renaming the references here to FINALIZADA and SUSPENDIDA, not adding aliases. Aliases would keep the inconsistency alive.

The finish path sets IdEstado on the caller's object before the update. If the update fails, that object already shows the finished state while the stored row does not. A rename doesn't touch that, so I'm leaving it. The other files need to move too: new races use PENDIENTE, and tournament type checks converge on SIMPLE or CON_LINEAS. I should check that the renamed members keep the same underlying integers as the old ones, since stored rows depend on them. A test should confirm that finishing and suspending persist the expected integer IdEstado, and that the finished-races query filters by that same value.